The firmware update request we send to the controller has to carry a CRC-32 of the whole firmware image. We only compute the short 16-bit CRC today. We need the standard CRC-32 of an image so the controller can verify the file it receives before applying it.

The utility class already has calCRC, which gives the 16-bit CRC of a byte array. The custom firmware update request get frame now carries four extra bytes after properties1: the image's CRC-32, high byte first. Nothing in the code can produce that value. I want a static helper next to calCRC that takes the whole image as a byte array and returns a UInt32. I'm not reusing the calCRC path because the algorithm is different. It is the standard reflected CRC-32: polynomial 0xEDB88320, initial value 0xFFFFFFFF, final XOR 0xFFFFFFFF. A plain bitwise loop is fast enough for a one-off image checksum, so a lookup table isn't worth adding.

The caller still has to split the result into crc32_1 through crc32_4 in big-endian order. I need to check that code when the request is built. A test should pin the well-known check value: "123456789" gives 0xCBF43926. An empty array should give 0.